Listing modules for products in the console prints only the header and no modules at all, which is useless when checking what can go on a product's grid. It should list just the modules that can take a cell on a product's grid.

Right now ListModules in the console's list output adds a module only when forProductsOnly is false. With the flag true nothing gets added, so only the header prints. The doc comment even describes this empty result as intended. What products need is the modules that actually occupy grid cells. I'll take that to mean modules whose GridDimensions is non-empty. So I'll keep every module when the flag is false and, when it is true, take those with GridDimensions.Length greater than zero. I'll also update the summary comment so it matches the new behaviour.

For the test I'll go through the console as a player would: reach the main game, import the console namespace, and call ListModules on the current session's GameDB with true. Skipping the first two rows of output, the test asserts that exactly "1     Wooden Case" and "2     Motor" remain, with trailing spaces trimmed. My expectation is that these are the game data's two modules and that both have grid dimensions.